In the Weldator waste-fees window, confirming an edit form with OK or leaving it with Opustiť breaks: the list has no method to receive the form's reopen call. The list should re-read its rows and show the edited row, so typed values such as ULAVA are saved and visible.

W_OdpadyWeldator has menu handlers for Rôzne_Nová_veta, which calls Lormeza.Functions.NovaVeta, and Rôzne_Oprava, which opens an edit form through Lormeza.Functions.OtvorOpravu. When that form finishes with OK or Opustiť, it probably sends ReOpenPoplatokOkno to the list window along with the record number. The class has no such method, so the call fails and the list is left stale. I am adding ReOpenPoplatokOkno as a thin wrapper over the shared Utilities.Functions.SP4_ReOpenPoplatokOkno. It passes the first argument as nRecNo, or NIL when there are no arguments, pads the middle parameters with NIL, and passes the window itself last. I prefer this to writing refresh and reposition logic inside the class, because the other fee windows can then behave the same way.

A test should open the list, run Rôzne/Oprava, type 5 into ULAVA on the edit form, choose Okno/OK, and check that the row's ulava field is 5.0. It should then close both windows.